In the UI code, locals carry placeholder names like num, conf, conf2, user2, item2 and mutiText, which say nothing about what they hold. That makes the head-icon and building-upgrade logic hard to read and review. Give them names that describe their contents, and keep behaviour exactly as it is.

In ShowIcons, the code pulls the icon config dictionary into conf and loops over its values as conf2. For each value it calls AddHeadItem and counts into num. It then passes num / 5 to SetHeroHeadPos. None of these names tell a reader that the count is the number of icons or that conf2 is a single PBIconConf. I'll rename them to iconConfs, iconConf and iconCount. This is purely a rename: the integer division stays, and the existing comment, 12 icons give 2, still holds.

The building-upgrade handler has the same problem with user2, item2, conf2 and mutiText. I'll rename those to user, itemSys, itemConf and levelTip in the same pass. I need to make sure no other local in that scope is already called user or itemConf. There are no logic changes, so a test only needs to confirm that the head positions and the upgrade checks behave exactly as before.